Several read methods in the SQLite data access layer for bills of materials and barcodes open a data reader through SupportDAL.GetDataReader and never dispose it. The affected lookups are parent-child links, the highest bill number, the bills for an item, barcode resolution and the per-item query. A reader left open until garbage collection can hold the statement and connection resources longer than needed. This can block later commands or leave the database busy. Every reader these methods open should be released as soon as the method has finished with it, on every exit path, including when an exception is thrown.

Right now each of these methods builds a command, adds its parameters (csoci plus oarti, ndiba or cbarx), and stores the result of SupportDAL.GetDataReader in a plain local SqliteDataReader. It then loops or reads once and returns. Nothing closes or disposes Rdr. The reader keeps its prepared statement alive until the finalizer runs, and on SQLite that can keep locks or an active statement on the connection. A later write or a reused connection can then fail or stall. I still need to look at whether GetDataReader passes a behaviour such as closing the connection, because that decides how much stays pinned.

The smallest fix is to turn each declaration into a using statement with no braces of its own, so it governs the single statement that follows. In most methods that is the while (Rdr.Read()) loop. In the MAX method and the barcode method, the comments stay where they are, and the using covers whatever statement comes right after them, probably an if on HasRows or Read. Disposal then happens on normal exit, early return and exceptions alike, and the method bodies keep their current indentation. I prefer this to adding explicit Close calls or try/finally blocks. Those are longer, easy to miss on one return path, and inconsistent with the using blocks that seem to wrap Cmd already.

The risk with a brace-less using is scope. If any method touches Rdr after the statement the using governs, for example a second Read, a check after the loop, or building a return value from Rdr, that code falls outside the using and will not compile. In that case the method needs explicit braces around everything that uses Rdr. The barcode method deserves particular care, since it only uses the first row and may read in more than one place. The MAX query always returns one row, possibly NULL, and GetIntWithNulleq0 turns that NULL into 0. None of that changes, as long as the value is read inside the scope.

A test should call each method twice in a row on the same database, then run a write, and check that nothing reports a busy or open-reader error. It should also confirm the results are unchanged. An item with no bill still gives 0, one with bills 1 and 3 gives 3, and a known barcode still resolves.